The storm-rain test only checks that cargo left out in the open under the world's storm gets wet. Nothing checks that cargo sheltered under a cabin ship's roof stays dry when the storm is overhead. A regression could soak sheltered cargo and the tests would not notice. The test should cover both cases.

Right now StormRainWetsTheCargoLeftOutUnderIt is a single Fact. It finds the WanderingStorm, puts a grain crate one unit above the storm's position, runs 61 frames, and asserts that CargoCondition.Health has dropped below 100. That shows rain wets cargo in the open. It says nothing about shelter, which is the other half of the J23 rule. I want one Theory over a bool underRoof so both cases share the same setup. I take the first "roof" child found among the Pledges boats. In the sheltered case I move the storm onto that roof and put the grain 1.5 units below it. In the open case I keep the old placement. Then a single assertion holds for both: the grain stays at exactly 100 health if and only if it is under the roof.

The storm is a world object shared across tests, so moving it could leak into later tests. I save its original position first and restore it in the finally block, next to destroying the grain. I assume at least one pledged ship has a roof child. If none does, the First call fails loudly, which is better than the test silently passing. The 1.5 offset is probably enough to be inside the cabin, but that is worth checking against the ship's geometry.